The rendering surfaces keep their height in a field called `versionList`, which has nothing to do with versions or lists. That makes sizing, bounds and stream-length code hard to read and easy to get wrong next to `pixelWidth`. The field should be renamed to something that reads plainly as the pixel height, with behaviour unchanged everywhere.

In this RGB surface, `DisconnectSymbol` stores `width` in `pixelWidth` and `height` in `versionList`. It then builds `Bounds` from both, and `BatchBuildFunction` writes `pixelWidth * versionList * 3` bytes. The same pairing shows up in the gray, RGBA, byte, ARGB and int surfaces, in `LoadMemory`, and in the surface processors that size `queryPosition`. The value is plainly the height, so a matching `pixelHeight` makes every width-times-height expression read as intended. I could add a `pixelHeight` accessor that wraps the old field, but that keeps the misleading name alive and adds a second way to reach the same value. A straight rename is cleaner.

The declaration probably sits on the shared base surface class, and it has to be renamed there too. Every subclass and processor that reads it must then follow in the same step, or the build breaks. Any other readers across the project still need a search. Arithmetic stays exactly as it was, including the `(long)` casts in the RGB and RGBA processors. Tests should pin that behaviour: `Bounds` covers (x, y) to (x + width, y + height), and `BatchBuildFunction` writes width × height × 3 bytes for this surface.